The PVP reward screen still refers to old screen-ID enums that no longer match the UI manager. These are fcE_MAIN_MENU, fcE_MISSIONUI_PART and fcE_HEROUI_PART. Because of this, the periodic PVP rank-info refresh and the hero-button jump to the hero list with the PVP deck do not line up with the current screen and part numbering. Both need to follow the UI manager's current screen and part IDs, like the other screens that are moving over.

The reward refresh only sends GetDeckPvpRankInfoReq and resets _dtUpdateReward when three things hold: the main level is loaded, m_iCurUI is the mission menu, and m_MissionUI.m_iPart is the mission-button part. It checks the menu and the part through fcE_MAIN_MENU.MISSION_UI and fcE_MISSIONUI_PART.MissionBtn_UI. The hero button calls ChangeScene with fcE_MAIN_MENU.HERO_UI and fcE_HEROUI_PART.MAIN_UI. Other files now compare m_iCurUI against fcE_UI_TYPE and pass parts such as fcE_HERO_PART and fcE_SELECT_MISSION_PART. This file should use the same IDs, so I'll switch to fcE_UI_TYPE.SelectMission with fcE_SELECT_MISSION_PART.Mission, and to fcE_UI_TYPE.Hero with fcE_HERO_PART.List. I'll use the real enums directly rather than a shim constant class, so the intent stays explicit.

The Main scene check stays as it is. I'm assuming m_iPart on the mission UI uses the same numbering as fcE_SELECT_MISSION_PART, and that needs a look. SetPVPDeck must still run after ChangeScene so the deck panel shows the PVP team. A test should pin down two things. First, the rank request fires only on the select-mission screen's Mission part. Second, the hero button lands on the hero list with the PVP deck selected.